Three tests each reach another player's menu by the same long path. They open the friends window from the chat strip, search the player's name on the add page, click the found row's menu button, answer the character-info request and open the player menu. These are the pet-page test, the duel-challenge test and the inspect-a-found-player test. The copies have drifted: only one checks the character-info request's content. Every test that starts from a found player's menu should reach it the same way, with the same checks, and each test should carry only the steps particular to it.

Right now the pet test `AnotherPlayersPetPageShowsHisPet` goes through the whole friends flow by itself. It calls `SocialWorld.Enter` and clicks the chat strip's friends button. It opens `CFriendPanel`, switches to Tab4, types "Dan" into the search input and clicks btn3. It answers `MSG_SearchFriend_Request` with a `PBCharFriendBase` for 6161, then clicks `it1/b1` on the last active non-template row. It takes the `MSG_CharInfo_Request` without asserting anything about it, delivers the response and opens `UIPlayerMenu`. The duel test in the team-chat tests does the same with "Cid"/5151. The social test does the same and also asserts "MSG_CharInfo_Request 1=5151 2=1". Three copies of one navigation is the real problem, and the pet test is the weakest copy because it never checks which character is asked for.

I'll keep one version as an internal static helper on `Jobs_Social_Tests`, since the flow belongs to the social tests. It takes the `PBMsgCharInfoResponse` the test wants delivered and returns the opened menu. Taking the response rather than a name and id means the search name and the char_id both come from `info.char_info.char_base`. The search answer and the request assertion can't disagree with what gets delivered. The request assertion builds "1=" + char_id + " 2=1", so every caller checks the eGetCharInfo_Base request for free. A setup helper in a shared fixture would be the other option, but these tests share nothing else, so a plain static call is simpler.

In the pet test I build the response before the `try`, because the same `info` is delivered again after clicking `it1`. It has to carry `pet_info` from `PetsWorld.Pet(90, PetsWorld.Fox, "Rusty", 6)`. The helper's `SocialWorld.Enter` and panel opening now happen inside the `try`, whereas the old pet test did them before it. The `finally` cleanup stays as it is. The helper reads `char_info.char_base` without a null check, which is fine because every caller fills it.

The duel and inspect tests become one-line calls to the helper. The inspect test keeps its attribute-page checks, and its comments about the request move onto the helper. What the tests should pin down stays the same: the menu opens on the right player, the pet page shows Rusty, and the duel request reads "MSG_PlayerPKRequest_Request 1=10302". In all three, the helper now also checks the char-info request for the searched id.